In the neural network class, constructing a network without data sets fails because the training and testing split is always built, even when no data sets are given. Separately, the tanh derivative is wrong: it applies tanh a second time to a value that is already an activation output. Both should work correctly so the network can be created and trained properly.

The constructor assigns DataSets from the caller's list and always calls SetTrainingAndTestingSet. The existing comment even warns that dataSets must not be null. So a network built through the shorter constructor path, where only the type, sizes, rate and init string are given, probably cannot be created unless data sets are passed. I will run the split only when dataSets is not null. I won't build an empty default list, because a network without data sets has no split to build, and an empty one would only hide that. FDerived has the same kind of problem. Its sigmoid branch treats x as an activation output and returns x(1 - x). Its tanh branch, though, calls F(x) before squaring, which applies tanh twice.

I will return 1 - x² directly so both branches read x as the output, and update the summary comment to match. Callers probably already pass outputs, since the sigmoid branch assumes that, but it is worth a quick look. A test should build a tanh network with no data sets and check that FDerived(0.5) is 0.75. This covers both fixes at once.